The invoice entity (the one whose lines are `FacturaLinea`) cannot say which customer it was billed to, which user sold it, or which user charged it. Its two voucher references, `IDValeAutoGenerado` and `IDValeVendido`, are bare numbers that cannot be followed to the voucher objects. Client code has to look these up by hand and keep the keys in sync itself.

The invoice should record its customer, seller and cashier, and expose all five related records as objects. Each object and its key must stay consistent with the other, and change tracking must record edits to them the same way it does for the rest of the entity.

Today the two voucher keys are plain scalars. Their setters record the original value with `ChangeTracker.RecordOriginalValue` and raise `OnPropertyChanged`, and that is all they do. The only navigation property on the class is the `Lineas` collection. `ClearNavigationProperties` calls the base implementation and then clears `Lineas`. There is no key for the customer, seller or cashier, and nothing links a key to an object. The data model now has these associations, so the entity has to catch up.

I will follow the self-tracking pattern the rest of the class already uses, and that the sibling entities in this namespace use for their own references such as `SucursalOrigen`, `SucursalDestino` and `Foto`. I will add nullable `long?` keys `IDCliente`, `IDVendedor` and `IDCajero`, plus reference properties `Cliente`, `ValeAutoGenerado`, `ValeVendido`, `Vendedor` and `Cajero`.

Each key setter drops its reference when the new value no longer matches the referenced entity's key:
- the customer is matched on `IDCliente`
- the vouchers are matched on `IDDocumento`
- both users are matched on `IDUsuario`

Each reference setter compares with `ReferenceEquals` and then calls a fixup method. The fixup copies the key from the referenced entity, or sets it to null when the reference is cleared. It records the previous reference as an original value, or removes that original value when the reference goes back to it. It also starts tracking on the newly attached entity when tracking is on.

I could have exposed only the objects, or only the keys, but that would break consistency with every other entity here. It would also make the serialized shape depend on which side the caller set.

The two setters call into each other, so I need to check that this does not loop. Setting `Cliente` runs the fixup, which assigns `IDCliente`. Inside that setter, `Cliente` is already the new object and its key equals the value being assigned, so the setter does not null the reference. Setting a reference to null sets the key to null. Going the other way, assigning an `IDCliente` that differs from the attached customer clears `Cliente`. That in turn sets the key to null before the new value is stored, and that ordering is what the template relies on.

All key-side clearing and all fixups are skipped while `IsDeserializing` is true. This keeps the incoming graph from being rewritten half-way through. Both `Vendedor` and `Cajero` point at `Usuario`, so each needs its own key and its own original-value entry. These are one-way references with no inverse collection to maintain, unlike `Lineas`.

`ClearNavigationProperties` has to null all five new references before clearing `Lineas`. Because of the fixups, this also nulls their keys whenever the entity is not deserializing.

Outside this class, the voucher, customer and user types must expose the key properties used above, which they probably already do. The mapping, context and database columns for the three new keys still need a look, as do the other entities receiving similar associations alongside this one.

Tests should pin down:
- assigning each reference fills the matching key
- changing a key to a different value drops the reference
- assigning the same key value keeps the reference
- restoring the original reference removes its original-value entry
- nothing is fixed up during deserialization
- clearing navigation properties leaves every new reference and key null
- an attached entity gets tracking started when the invoice is tracking